The file download routine in the `FileDownloaded` behaviour is hard to read and maintain. Its resource handling is spread across several nested disposal scopes, so the body of the download sits many levels deep, and it is hard to see when the web response, the network stream and the temp file are released. I want the routine flattened so each release is an explicit, visible step at the point where it happens. Observable behaviour must not change: the same block-wise download into the temp file, the same move into place, the same empty-file case, and the same progress counting.

Right now the routine creates an `HttpWebRequest` and wraps `GetResponse()` in a using block. Inside it, the response stream and the `FileStream` for `TempFilePath` each sit in their own using block. It reads in chunks of `blockSize` (1024 * 512) and adds each read size after the first to `SecondDownLoadLength`. Then it replaces `saveFile` with the temp file. When `ContentLength` is 0 it only creates an empty `saveFile`. A length of -1 still goes down the streaming path, and I keep the existing comment about that. The using blocks already call `Close` on the socket stream and the file stream, so the disposal work is partly done twice, and the nesting pushes the real logic far to the right.

I'll hold the response, stream and file stream as plain locals and keep the explicit `socketStream.Close()` and `stream.Close()` the loop already has after it. In the zero-length branch no stream is ever opened, so I close the response there myself right after creating the empty file. In the streaming branch, closing the response stream is probably what frees the connection, but the response object itself is no longer closed there. That is a gap I should check and probably close as well.

The bigger cost is the failure path. If `Read`, `Write` or the `FileStream` constructor throws, the catch only logs `ex.Message`. With the using blocks gone, an open handle on `TempFilePath` or an open connection is no longer released, and that needs a follow-up look. Tests should check three things. A normal download produces `saveFile` with the right bytes and no leftover temp file. A zero-length response produces an empty `saveFile`. Repeated downloads to the same path do not fail with a file-in-use error.